The print preview test helper carries its own hand-rolled wait on Application.Idle for the modal PrintPreviewDialog. Other tests now need to answer modal dialogs the same way. The helper should reuse one shared way of answering the next dialog of a given type, so the logic is not copied.

Right now the preview helper selects the tab and hooks an idle handler. That handler searches Application.OpenForms for a PrintPreviewDialog, unhooks itself once it finds one, reads the preview pages from the dialog's Document, and closes the dialog. Only then does it invoke printToolStripMenuItem_Click. The backup test also has to answer a modal dialog, a folder picker confirmed through its AcceptButton. Copying the idle loop a second time would be wasteful. So I am moving the pattern into the shared test helpers as a generic OnDialog<T> constrained to Form, which takes the answering action.

The preview helper then just passes a lambda that captures pages and closes the dialog. The ordering stays the same: register first, then click. The handler still has to unhook itself before answering, so that a dialog opened by the answer does not fire it again. A test should check that the preview still returns pages for each tab, and that the backup test's dialog gets answered and the menu handler returns.